The nebula travel test repeats the same six-step warp sequence twice in a row. The first copy travels to the Asteroid Field and the second travels to Deep Space, and the two differ only in which nebula circle is chosen. This makes the test long and hard to read. It also means every future travel test would have to copy the sequence again. The travel steps should be written once and reused. The test name should also say that it checks the return home through Deep Space.

Right now `NebulaTravelGoesToTheChosenWay` does the same steps twice: it taps `button_NEBULA`, runs six frames, sends `click_on_nebula_circle` to `nebula_info/travel_button` with the chosen circle object, runs one frame, taps the travel button, and runs six more. The first pass uses "nebula_circle_11_Asteroid Field" and asserts `WORLD_MANAGER.CURRENT_WORLD` is 101. The second pass uses "nebula_circle_0_Deep Space", guarded only by a comment, and asserts the world is back to 0 and the `button_solar_system` goTo2 state is 0. I want one private static helper inside this test class that takes the circle's name and performs the whole warp. This is the same approach used in the craft/mission tests, where repeated setup goes into small static helpers inside the test class.

I keep the helper local to the class rather than moving it into the shared GameTests statics, because only this test uses it for now. It has to keep the exact frame counts (6, 1, 6), since the nebula window and the travel probably animate over those frames. It looks the circle up by name with GameObject.Find, so a wrong name would pass null, just as the current code would. The setup through `Returning` stays in the test, and so do all three assertions. The behaviour being checked does not change. Renaming the test to `NebulaTravelGoesToTheChosenWayAndDeepSpaceLeadsHome` replaces the inline comment and makes the name describe both halves of what the test checks.